Two download-completion branches in nodeNetProxy copy the DownloadHandler into a local variable only to read its data once. That alias adds noise without purpose. The goal is to write the downloaded bytes straight from the handler, with no change in behaviour.

In both the text download path and the texture download path, after "下载完成" is logged, the code assigns handle to a local DownloadHandler named temph. It then writes temph.data to the path taken from item.data["path"]. The local is a plain reference copy and nothing else reads it, so it only adds noise. I'm replacing the use with handle.data directly in both places. Behaviour stays identical, because both names point to the same object.

I'm not touching the rest of the logic. In the text branch, the file is still read back through StreamReader. In the texture branch, DownloadHandlerTexture.GetContent(request) still builds the texture and item.back still receives the result. There's nothing new to test beyond what exists. A check that a downloaded file is written with the same bytes and that the callbacks still fire would cover this.